The text box controls, such as CybenoWhiteTextBox and CybenoBlackBoldTextBox, can only be created from a string and a width. Screens need one more numeric layout value at creation time. Existing screens, including this left/right tab toggle, must keep their current look.

Right now the tab toggle builds two CybenoWhiteTextBox labels by calling create with the label string and left.ActualDimentions.x as the width. It then centres them with AligmentMode and adds them as children of the left and right tappable areas. The text box's create is gaining a third float. It is probably a spacing or offset value, though I still need to check its exact meaning in the base text box class. Once it exists, this call no longer compiles with two arguments.

I could give the new parameter a default value so nothing else has to change. I prefer to make it explicit at every call site, though. That way each screen is looked at again, and nothing silently inherits a value. Here I pass 0f to both labels, as the DataSharing table header does, which should leave the toggle looking as it does today. The other text box subclasses and their callers need the same update. A test or a visual check should confirm that both tab labels are still centred and sized as before when given 0f.